The setup HTTP client helper can only be built field by field, so a caller can easily leave the cookie, base URL or notification unset. Its error path also reaches the shared store's translations through an accessor with an unclear name. Both should be clear and dependable.

Today SetupHttpClientHelper has public fields (ServiceProvider, notify, nav, cookie, baseUrl) and no constructor. GetCookie and GetBaseUrl just return the fields, so a caller that forgets one gets a null back with no warning. I am adding a constructor that takes all five values. It forces them to be supplied together and does not change what the interface members return. The fields stay public, but existing object-initializer callers stop compiling, so I want them moved to the constructor.

In the error handler, other errors resolve IShareStore through GetService and hand its i18n to error.Handle. The accessor it calls, ShareStore.__n2d01dbbac68516ca4cb65df9, has a name that says nothing. I am switching to ShareStore.GetI18n, which has to exist on ShareStore with the same behaviour. The comment notes that GetService returns null when IShareStore is not registered. I still need to check how GetI18n handles a null store before .Value is read.

A test should build the helper through the constructor and check that GetCookie and GetBaseUrl return what was passed in. It should also check that a non-special error is handled with the store's i18n and passed to notify.